The model-driven column mapping for bulk operations, used when there are no modification commands, does not build. It registers each property's mapping through a helper that does not exist. It also checks client key values and raises the invalid-merge-custom-column error under names the rest of the project probably no longer uses.

The wanted outcome is that this path compiles and gives every stored property one mapping: the right source path, destination column, direction and primary-key flag, and the right insert and update exclusions. Preparing an operation from the model depends on it.

Today `BuildColumnMappings` walks the entity's stored properties and picks a direction for each one. A key that can have its output auto-mapped is sent as Input when the action allows client key values. It is sent as InputOutput when it is saved and has a value converter but client keys are not allowed. A key that falls outside automatic output mapping is Input if client keys are allowed or it has a converter, and InputOutput otherwise. Each decision ends in a call to `AddColumnMapping` with the operation, the self-hierarchy flag, the column path, the property info, `isNoColumnKey`, the direction, the action type, a nullable `ignoreOnUpdate` and the destination column. After that the column goes into `addedColumns` and a resolver into `propertiesNotMappedInfo`. A custom column whose direction is Output throws.

The break is in the names this code relies on. `AddColumnMapping` has no definition in the class. `AllowClientNonTemporaryKeyValue` and `ExceptionMessages.M_BulkOperation_InvalidMergeCustomColumn` probably no longer match the members the project exposes. The operation probably answers the same per-action question through `KeepsIdentity`, and the message probably lives at `ExceptionMessage.BulkOperation_InvalidMergeCustomColumn`. I still need to confirm that `KeepsIdentity` takes the action type and returns the same thing for each action type. If it does not, the Input versus InputOutput split for keys would change without anyone noticing.

For the missing helper, I could route through a `ColumnMappings.Add(source, destination, isKey, direction)` style overload. The modification-command builder in the sibling file has just moved away from that shape to constructing a `ColumnMapping<T>` with an initializer, so I follow it. That style also handles the tri-state `ignoreOnUpdate`, which a four-argument overload cannot express. So I add a private static generic `AddColumnMapping<T>` with exactly the signature the existing call sites use, constrained to `class` like the operation.

The helper sets `SourceName` to the column path, `DestinationName` to the destination column, `Direction` to the chosen direction, and `IsPrimaryKey` to `isNoColumnKey && property.IsKey`. That means the entity key becomes the key only when the user has probably supplied no key columns of their own. When `ignoreOnUpdate` is true, it sets `IgnoreOnUpdate`, `IgnoreOnMergeUpdate` and `IgnoreOnSynchronizeUpdate`. When it is false, it sets the three matching insert flags instead. When it is null, it sets none of them. The false case is easy to misread, so I state it in the summary. `isSelfHierarchy` and `actionType` go unused in the body for now, but I keep them so the call sites need no changes. Every key call I touch passes null, so they end up on no ignore list.

Around this, `Prepare` now calls `BuildColumnMappings` directly and uses `HasUserColumnMappings` to skip the model path when the user has mapped columns. I want to check that every caller reaching this overload still passes `AddedColumns` and the resolver dictionary it expects. I also need to check that the rest of this file has no other stale names of the same kind.

Tests should cover several cases. An insert on a generated key without identity kept should produce an InputOutput mapping, and the same insert with identity kept should produce Input. A key outside automatic output mapping that has a value converter should be Input. `IsPrimaryKey` should be true only when no key columns were given. `ignoreOnUpdate` true, false and null should set the expected ignore flags. A custom column mapped as Output should throw with the invalid-merge-custom-column message.